The generated wrapper methods in the VelteLix.PhysicsPkg wrapper class pass bare numbers (0 for string arguments, 5 for the int argument) as type tags when forwarding calls to APIEngine.RunMethod. These magic numbers make the calls hard to read and review, and they can silently drift from the serializer's real type codes if those ever change. The tags should refer to the serializer's named primitive type identifiers instead. This applies to feature, field, prop, featureInfo and both create overloads. Runtime behaviour should stay exactly the same.

Each wrapper method builds an object array for APIEngine.RunMethod in which every argument is preceded by a type tag. Right now these tags are integer literals. The string parameters (tag, field, propname, feature) get 0, and the int parameter dim in the three-argument create overload gets 5. Nothing in the code links 0 to "string" or 5 to "int" except convention. A reader has to know the serializer's numbering to check that a call is right, and a renumbering in the serializer would break these calls without any compile error.

The fix is to replace each literal with the named member on PrimitiveDataTypeSerializer: STRING for string arguments and INT for the int one. I'm choosing the serializer's constants, rather than defining local constants in this class, so there is one source of truth that the engine and the wrappers both read. I still need to confirm that PrimitiveDataTypeSerializer.STRING and INT exist. I also need to check whether they are ints or an enum and whether their values are 0 and 5, because RunMethod probably compares the boxed tag by value or type. If they are an enum, the boxed type changes, and I need to check that RunMethod reads them the same way. PrimitiveDataTypeSerializer also has to be reachable from this namespace, which may need a using directive.

No other argument ordering changes. Tag-value pairs stay interleaved exactly as before, including the two- and three-pair create overloads. A test should call each wrapper, at least create with and without dim, against the engine and confirm that the same method is dispatched and the arguments are decoded as the string and int values passed in.